When the settings file holds values that are out of range or unusable, the loader's fallbacks are inconsistent. An invalid DtrEnable such as "maybe" becomes "None", which is a handshake name, not a true/false value, and so it is meaningless in the DTR selector of the gateway parameters form. A SYSTEM_STATUS_UPDATE of 0 falls back to 3600 instead of the intended 2. An empty DELIMITER_CSV_EXPORT_FILE is not covered at all. Each bad value should fall back to a sensible default (DTR true, update 2, delimiter ';'), and the loader test should pin these defaults.

The test Load_ValuesOutOfRange_FallBackAsCoded loads a SETTINGS element and a SUBSYSTEM element full of bad values and checks what the loader turns them into. Today it expects strReconnectionFrequency to be "3600" when SYSTEM_STATUS_UPDATE is "0", and strSerialPort_DtrEnable to be "None" when DtrEnable is "maybe". The "None" fallback is plainly a handshake name, though not the handshake default, which is "RequestToSend". The parameters form now fills comboBox_SC_Dtr.Text straight from strSerialPort_DtrEnable, and comboBox_SC_Flow from the handshake name. So a DTR value of "None" would show up as text that is not one of the DTR choices. The DTR fallback has to be a real boolean, and "true" is the default I want.

The reconnection frequency fallback of 3600 does not match the value the program should use by default, which is 2. I am changing the expectation to "2" and leaving the other settings fallbacks alone. NUM_RETRY_POLLING stays "5", DEFAULT_VALUE_TAG stays "-1", ALARM_PREALARM_BEHAVIOR stays "0", ACK_RESET_BEHAVIOR stays "1", FULL_EXPORT_FILE stays "0", and DETAIL_LOG of "2" still gives enumLOGdetail.Medium. The loader code in the XML interface is where the real fix happens. I still need to check exactly how it tests range there, so that 0 falls back and 2 is accepted.

The delimiter is the case the test missed. The input used to give ";" as DELIMITER_CSV_EXPORT_FILE, so it never exercised a fallback. I am changing the input to an empty string and asserting that strCSVexportDelimiter comes out as ';'. The comparison is against a char, which matches how the field is probably typed. An empty attribute must not throw or leave a null character, because the CSV export splits and writes with this delimiter. The loader probably has to check the string length before it takes the first character. I should also check that a delimiter longer than one character is treated the same way.

The subsystem expectations stay as they are apart from DTR. Connection type falls back to "1", baud rate to "19200", stop bits to "One", data bits to "8", handshake to "RequestToSend", port to "5000", LON version to "OTS3", LON ID to "2", and the counts to "10", "4" and "1". The test should pin all of these in a single ordered array so that any later drift in a fallback is caught. The separate delimiter assertion keeps the type check on the char value explicit.